The daily chart drops its last day when the range starts at a time of day and ends at midnight. This is the case on the pages, which start at now less a month while a picked end date is midnight. Every calendar day from start to end, end day included, should get a point, with zero where there is no data.

In ChartHelper, FillChartDataInPeriod builds its day list from (endTime - startTime).Days. That drops the time part of the span. A start of the 1st at 10:00 and an end of the 4th at midnight is 2 days 14 hours, so Days is 2, the loop runs for i from 0 to 2, and the 4th never gets a point. The pages pass a start of now less a month, which carries a time of day, while a picked end date is midnight, so they hit this. The fix is to subtract the Date parts, so the count is whole calendar days whatever the times. An end on an earlier date than the start still gives a negative count and an empty list, and a null bound still gives nothing.

The existing test starts at midnight on March 1, so it never exposes the drop. I am changing it to start at March1.AddHours(10) with the end still at March1.AddDays(3), and renaming it to say the end day is included. It should still expect four points, 03-01 through 03-04, with zeros on the 2nd and 4th.